The engine test classes each carry their own copy of the same setup: engine reset, a temp save folder, a fresh user, output capture, frame stepping, reflection field access and scene start. The quest tests drift from the rest. They never reset the engine or delete their temp folder on dispose, and they start without a fresh user. I want every scene test to share one setup and teardown, so that fixtures behave alike and leave no files behind. I also want the Facebook-connect quest test to check that the current user is marked as having a connected account.

Today QuestTests builds its own fixture. Its constructor pins Quest.Now to a fixed day and calls StartGame, which resets the engine, re-subscribes m_Lines to EngineHost.Output, points Application.persistentDataPath at a temp path and builds scene 0. It then waits four seconds of frames. Wait steps frames in 0.1 s increments and then keeps stepping, up to 100 more frames, until Frankfort.Threading.Loom reports idle. Dispose unsubscribes the output and restores Quest.Now. It never resets the engine or removes the temp folder, and it never sets UserHandler.CurrentUser. QuestionTests and UserTests each hold near-identical copies of m_Output, m_Dir, Field<T>, Run and Start, and each differs slightly from the others. That drift is the real problem: whether a test passes can depend on which hand-rolled fixture it sits in.

I am adding a shared abstract SceneTest base that does the reset, creates and later deletes the temp folder, installs a new User and captures output into m_Output. It also offers Field, SetField, Text, Main and the mode constants. QuestTests then derives from it. The constructor keeps setting Quest.Now and calls Start(), and Dispose becomes an override that restores Quest.Now before calling base.Dispose(). The order matters here. The base resets the engine in its constructor, before the quest fixture runs Start, and the clock override has to be undone no matter what the base teardown does.

Inheriting the base brings a name clash. The base's Text(object, string) reads a UILabel field by reflection, while QuestTests has a static Text(Component, string) that finds a child label by GameObject name. Those are different lookups, and letting overload resolution choose between them on argument type would be fragile. So I am renaming the local one to Child and updating Row and the assertions that use it. Count now reads m_Output. The Object.FindObjectOfType<MainScreen>() calls become Main, and the raw reflection on m_AdButtonGO becomes Field<GameObject>.

The restart-persistence test used EngineHost.Quit followed by StartGame. It becomes Restart() followed by Start(). I still need to confirm that Restart in the base quits the engine without wiping m_Dir, because the test depends on the saved consecutive-day count surviving the restart. Every Wait call turns into Run. The old Wait also drained Loom until it was idle. I need to check that the shared Run or Start does something equivalent, or the quest tests that depend on background work finishing could become flaky. If the base Run only steps a fixed number of frames, the idle drain belongs in the base so that every test class gets it.

One edge case is that the quest tests now start with a brand-new User, where before they kept whatever user was left over. That is the intended isolation, but any quest assertion that quietly relied on leftover user state will show up now. The base's Dispose also deletes the temp folder recursively, so nothing in a quest test should hold files open there at teardown.

For test coverage, the Facebook-connect test already checks that the handler is logged in, the button is gone, the quest is no longer available and the balance rose by 50. I am adding an assertion that UserHandler.CurrentUser.HasConnectedAccount is true. That pins down that the fresh user is really updated through the tab's connect path. It matters more now that every test begins from a new User rather than an inherited one.